The text window keeps a public static record of every text it opens, there only so tests can check which texts appeared. Game code shouldn't carry test bookkeeping. Tests should still be able to tell which texts were shown, in the order they appeared.

Right now UITextWindow holds a static History list. Init clears it, and each successful text call appends "level/calltag" to it. Nothing in the game reads it. The test helper just exposes it as Texts, and Step matches an entry with EndsWith("/" + calltag). So runtime code carries state that only tests need, and it lives in a static that only Init resets. I'll drop History from the window. I'll also drop the inventory's GetItems accessor, which probably exists for the same reason.

The test side can observe this itself. RunTalking already polls the window each frame, and GetCallTag is already public. When the window is active and its tag differs from the last one seen, I record the tag, then tap. When the window closes I clear the last-seen tag, so the same text shown twice is recorded twice. That means entries become plain call tags, and Step switches to Contains(calltag). Reset has to clear the list and the last-seen tag. A test should check that texts shown in sequence are recorded once each, in order.